The clan join dialog lets a clanless player browse recommended clans or search by name, but it gives no way to found a new clan. Players who want to start their own have nowhere to do it. The dialog should also let a player name a clan, give it a tag and an optional description, choose whether it is public, and pay for it either in resources or in jewels, with the jewel price shown. Founding should take the player straight into the clan hub. The recommended list should stay current with the player's clan status rather than being fetched separately each time the dialog opens.

Right now ClanJoinDialogController observes GroupStore.groupInfo when it is shown. It then calls LoadRecommendedGroups, which starts an activity indicator and asks GroupManager.GetRecommendedGroups for a packet. The search path calls GroupManager.SearchGroups, and both paths end in OnGroupsLoaded. That method stops the indicator and fills the table from packet.groups. After a successful join request, OnRequestJoinSuccess(group) refreshes the group status and opens the clan hub if group.autoAcceptJoin. Nothing in the dialog creates a clan. The Newtonsoft.Json.Linq import is also no longer used.

For recommendations I plan to read GroupStore.recommendedGroups, which I expect to be filled when GroupService.RefreshUserGroupStatus runs. I still need to confirm that the store exposes an observable with Observe/RemoveObservation and that the status refresh populates it. If it does, the dialog can observe it like groupInfo, show whatever is cached immediately on OnShow, and then call RefreshUserGroupStatus so a fresher list arrives through the observer. That replaces a dedicated request and keeps the list consistent with the status the rest of the game sees.

That creates a conflict. A refresh landing while the player is looking at search results would overwrite them. So I track a showingSearch flag. OnShow and an empty search reset it to false. A non-empty search sets it to true, and the recommended-groups observer only repaints when it is false. The search still uses SearchGroups with a local callback that stops the indicator. OnGroupsLoaded then becomes a plain ShowGroups(IEnumerable<Group>) that both sources feed. A null packet or null group list simply shows the empty view.

For creation I add a Create Clan section with name, tag and description inputs, a public toggle and a jewel cost label. The label is filled from ConfigStore.createGroupPoint through KrakenUtility.FormatDecimal. Two click handlers call one CreateGroup(usePoints). Name and tag are required, and if either is blank I show an alert and send nothing. The description is optional, and a missing description field counts as empty. A missing toggle means public. The server validates name, tag and price, so failures go through the default failure callback. I need to check the GroupManager.CreateGroup signature. I am passing name, tag, description, isPublic, a flag of true whose meaning I should confirm, usePoints, success, failure, and the indicator flag.

Founding and joining end the same way, so OnRequestJoinSuccess becomes OnJoined(bool member). Join passes group.autoAcceptJoin and creation passes true, since the founder is always a member. Both stop the indicator, play the join sound and refresh the status. A member goes to ClanHubDialogController, and a pending request stays in the list as requested. The nameInput and tagInput fields are dereferenced without null checks, so the prefab must wire them. I also need to confirm that ToggleController has isOn.

Tests should pin down a few behaviours. Opening the dialog shows the cached recommendations and triggers a status refresh. A recommendation update arriving during a search leaves the search results alone. Clearing the search shows recommendations again. A blank name or tag alerts without calling the server. Each create button passes the right usePoints value. A successful creation opens the clan hub, and a join into a non-auto-accept clan does not.